When the Cash Plus loan calculator opens and its list of values is slow to come back from the bank, the whole app freezes. The waiting sign never gets a chance to show. The calculator should appear at once under its waiting sign, and the app should stay responsive. Once the list arrives, the job category picker should fill as it does today.

In OnAppearing the lookup of the list of values runs inside Task.Run. It calls NewESignatureListOfValue for the new-customer e-signature flow and presumably another lookup otherwise. It then removes the waiting sign and sets _dataLoaded. The code calls .Wait() on that task, which blocks the UI thread until the network call returns. FullWaitingSign.ShowWaitingSign has just been called, but the UI can't render it, and the page feels frozen. I'll make OnAppearing async void and await the Task.Run instead. The ordering is kept: the draft model and the picker are only filled after the list arrives. Failures now surface as the original exception rather than an AggregateException, so the existing catch needs a look to make sure it still handles them. An async void override is acceptable here because everything after the await sits inside the try. One edge case is the page reappearing while a load is still in flight. _dataLoaded is only set once the load finishes, so that case probably deserves a look too.

A test should delay the /ifinlistofvalue route. It should check that the calculator page (IFinLoanCalculate1Page) comes to the top with a FullWaitingSign present while the reply is held back. Then it should release the reply and confirm the waiting sign goes away and the job category picker accepts an occupation.